The background-task request helpers take a `DateTime?` parameter named `dateTimeOffset`, and one local that holds deleted absence ids is called `deleteScheduleList`. These names mislead: the value is a plain `DateTime?`, not a `DateTimeOffset`, and the list holds absences, not schedules. Readers and callers should see names that say what the values mean, with no change in behavior.

Right now `GetDeleteAbsenceForEmplyeeByDate` and `GetEmployeeAbsenceList` each take a `DateTime? dateTimeOffset` and pass it straight to the matching `ApiProxy` call. The name suggests the `DateTimeOffset` type, but the parameter is a nullable `DateTime`. The doc comment reads it as the date that deletions are counted from, so it works as a since-when marker. I'll rename it `lastUpdated` in both methods. The local `deleteScheduleList` looks like a leftover from a schedules version of this helper. I'll rename it `deletedAbsenceIds` so it matches the `List<int>` of ids it holds. I'm keeping the `Emplyee` misspelling in the method names, because it is part of the public name and probably matches the generated proxy calls. Fixing it would break callers and is a separate job.

The same wrong name shows up in the request and expense task helpers, so I'll rename those parameters to `lastUpdated` as well. `FormatISO8601(string)` also holds a parsed `DateTime` in a local called `dateTimeOffset`, and `dateTime` fits it better. These are positional parameters and locals, so callers should not break. Any caller that passes the argument by name (`dateTimeOffset:`) would break, though, so I still need to search for that. No test changes behavior here. The existing tests should pass unchanged, and the main check is that the project compiles.